The prospect form has several bugs. After a submit that the server rejects (no exception, just a false result), every input stays disabled, so the user can't correct anything or try again. The last-visit date can be sent a day early depending on the device's timezone. The Medicaid phone-available flag is sent inverted. Choosing a client id that isn't in the cached client list crashes the page instead of giving a blank form. Loading requested intervention types crashes when the server returns nothing or fewer than three entries. All of these should behave sensibly.

SubmitPost locks every entry and button before StoreData copies the fields into PModel and the request goes out. The existing comment says only the catch block re-enables them. So when the post returns false, the user gets the error toast, the overlay hides, and the form stays frozen with no way to fix anything. The fix is to re-enable the same set of controls inside the main-thread callback that shows the toast. I'll mirror the set the catch block restores, and probably also copy its entry_county_name.IsVisible line, so both failure paths leave the form in the same state. I'm choosing to duplicate the list rather than pull it into a helper for now, because that keeps the change narrow. It does leave two long lists that must stay in sync, which is worth a follow-up. The summary comment on SubmitPost also needs updating to say that a false result restores the inputs.

In StoreData, created_date comes from entry_last_visit via ParseExact with "MM-dd-yyyy". That gives a local-midnight DateTime, and ToUniversalTime is then applied to it. When the local offset is positive, converting to UTC moves the value into the previous day, so "12-12-2012" can go out as 2012-12-11. The field is a calendar date with no time meaning, so the right fix is to drop the conversion and format the parsed date directly. Empty or null text still yields "". Text that doesn't match the format still makes ParseExact throw, and I'm leaving that as it is.

The Medicaid choice is written to three fields. Both medicaid_phone_available and medicaid_bene_overview currently read NoActive. medicaid_phone_available should be "Yes" when the client has the phone, which means it should follow YesActive, the same flag housing_arrangement uses. I'll change only that field and leave medicaid_bene_overview on NoActive. The comment needs rewording so it no longer describes both fields as inverted.

In the client-list selection handler, FirstOrDefault can return null, and the next line immediately reads results.external_id. An id missing from StaticCache.CachedClientData then throws. With null-conditional access, both comparisons against "Mc_Prospect" and "CM_Prospect" come out false for a missing client. Control then falls into the else branch, which per its comment resets the form for a fresh entry. That is what an unknown id should do, and it avoids a separate null branch. I still need to check that nothing later inside the prospect branch relies on results without going through that condition.

For requested intervention types, the code calls OrderByDescending on responsed before checking responsed for null, so the check protects nothing. Slots one to three also index 0, 1 and 2 unconditionally, which throws when fewer than three entries come back. I'll apply the ordering with a null-conditional, test the ordered list for null instead, and guard each slot with a count check. A missing slot then gets a null benefit and is skipped by the existing benefit null checks, leaving that slot untouched. This keeps the per-slot structure and does not introduce a loop.

Tests should cover these cases:
- A false submit result leaves every listed control enabled.
- "12-12-2012" becomes "2012-12-12" in a timezone with a positive UTC offset.
- Selecting Yes gives medicaid_phone_available "Yes" and selecting No gives "No".
- Selecting an id absent from the cache clears the form without throwing.
- The intervention loader survives a null response, an empty list, and a one- or two-element list, filling only the slots that have data.